A script line such as Say("", "Wait (really?)") loses the rest of its arguments: the command is cut at the first ')' even when that ')' sits inside a quoted string. Quoted arguments should keep their exact text, including parentheses and any inner quote characters.

Right now _cmdRegex captures the arguments with a lazy (.*?) up to the first ')'. A ')' inside quotes therefore ends the capture early, and the command runs with arguments cut short. I want the argument group to take either a whole double-quoted string, with backslash escapes allowed so \" does not close it, or any single character that is neither '"' nor ')'. The group then ends only at a ')' outside quotes. A line with an unbalanced quote probably stops matching instead of being cut.

Token cleanup has a related problem. Trim('"') removes every leading and trailing quote, so text that starts or ends with quote characters gets damaged. I'll strip exactly one pair, and only when the token has more than one character and both ends are '"'. A lone '"' or an unquoted token then passes through unchanged. Escapes are still not unescaped, so \" keeps its backslash. How tokens are split on commas probably needs a separate look. A test should pin down that a quoted argument containing ')' reaches the command whole.